On the Blackberry build, choosing to rate the game adds the rate boards in the wrong place in the board list and pushes existing rows out of position. Rating should only append the rate boards after the rows already listed, leaving every existing row where it was.

AddRateBoards probably still places the rate boards relative to an upsell row. The Blackberry build no longer has that row, because it went with its premium boards. So the offset that would keep the rate boards ahead of the upsell now lands on an ordinary board row and moves it. I want the placement to depend on whether an upsell row is actually in the list, not on what the build used to have. If there is none, the rate boards go after the last existing row. Builds that still show the upsell should keep their current layout, and the resume path already tested here must still end with BoardList.NUM_RATE boards under "rate/".

The test should start a Blackberry session and copy ListAllBoardItems. Then it sets DidRate, calls AddRateBoards(true), and checks that the list still begins with exactly those rows in the same order. That pins down "nothing moved" without fixing how many rate boards follow. Other callers of AddRateBoards may make the same assumption and still need a look.